The gamble feature and the jackpot both misbehave. After a win has been gambled, on either outcome, the gamble button stays on screen, so the same win can be gambled again. Three jackpot symbols landed at a bet too low to qualify still open the jackpot win screen, showing a win of 0. Once gambled, a win should not be offered for gambling again. An ineligible jackpot should not be won, and its pool should keep growing. The gamble slider's swipe behaviour also needs test coverage.

In SpinResultsCalcualtor, every SPECIAL pay-table hit with a positive modifier is added through addSpecialWin and sets hasSpecailSymbols, and the jackpot is treated the same way. The jackpot amount is worked out afterwards, and hasJackpot is set only when tempJackpotWin > 0. At bet 1 the jackpot symbols therefore still count as a special win, which probably explains why seed 5 currently opens JackpotWinScreen with a WinAmount of "0". I could hide the screen in the UI whenever the amount is zero. I would rather fix the result itself, because an unpaid jackpot should not be recorded as a special win at all. So I skip addSpecialWin for OddsData.SYMBOLS.JACKPOT in the general branch and add it inside the tempJackpotWin > 0 block. Scatters and other specials, including their extra free spins, keep the existing path.

For the gamble feature, Machine updates the win and balance labels after the gamble resolves but never removes the gamble offer. I'll call machineGUI.DisableGambleButton() at that point. GameObject.Find only returns active objects, so the button has to be deactivated, not just made non-interactable, for the assertions to hold.

The tests should pin down several things. GambleButton must be absent after both gamble outcomes, the 155 result and the 16 result. With seed 5 the reels should show Jackpot_grey and never the plain Jackpot sprite. No JackpotWinScreen should appear, the pool read through MachineData("Jackpot") should rise, and the line win of 5 should still pay. I'll also add a test where a swipe on Slider/SliderButton moves the slider to the next slice and PotentialWinAmount changes to "103". Every test except the swipe test should also leave EngineHost.Exceptions empty.